Several gameplay scripts carry redundant code, such as needless casts, throwaway temporaries and pointless self-assignments, which clutters them and triggers analyzer noise. Tidy these spots so the scripts read plainly, while the water, oxygen and underwater behaviour stays exactly as it is.

In the water script, the oxygen coroutine casts (secondsToDeath - i) to float before dividing by secondsToDeath. CheckUnderwater declares a cameraPos local outside the null check only to copy _camera.position into it, and leaves a stray blank line. I can read _camera.position.y directly inside the if. When there is no camera, the previous isUnderWater state stays as it was, so no change is raised and OnStateChange still fires only when the state flips.

The cast is redundant only if secondsToDeath or i is a float. If it and i are both ints, dropping the cast turns the fill into integer division and the bar would jump between values. I need to confirm its declared type before removing the cast. A quick check is that the fill still goes down smoothly from full to empty over the countdown. The same kind of tidy-up applies in the other scripts, which I keep purely cosmetic.